Plugins that work with the main model view cannot do everything they need. A camera-control window has to read where the view's camera sits and set its target, position and up vector. Plugins also ask the view to open the motion viewer for a PMD or PMX model with an optional VMD, to prepare a motion from a VME event over a frame range, and to play it. The main view should answer all of these, so that such plugins run from the menu against the open model instead of failing.

The main window's view implements the PMD view connector and the PMX view connector, but it does not yet give plugins these members. The camera members are the ones the camera-control form relies on: it reads the current camera and writes target, position and up back to the view. The view already keeps its camera in PmxDraw.PrimaryCC.Camera and redraws through PrimaryCC.Update(false), as the code just above does. So reading the position means wrapping CameraPosition in a new V3, a copy so the plugin cannot alter the live camera. Setting it means assigning CameraTarget, CameraPosition and CameraUpVector, then one Update(false) so the view redraws once.

For the motion viewer I route everything through the existing ShowVmdView rather than building a second viewer path. A PMD from a plugin goes through ToPmd and PmxConvert.PmdToPmx. A PMX from a plugin must first run ConvertToBase with PmxUpdateObject.All, so the plugin's edits reach the base model before a PmxS is built from it. Otherwise the viewer would show stale data. A null VMD is passed on as null rather than converted.

SetVmeEvent runs the VME over begin..end and keeps the resulting Vmd in a field. PlayVmdView then calls ShowVmdView with no model and that stored motion, which probably means the current model. If PlayVmdView comes before any SetVmeEvent, the stored motion is null, which I expect ShowVmdView to treat like a missing VMD; that still needs a look. ShowBoneVmdView only needs to hold its value. The casts to PXPmx and PEVmdClass assume the host's own implementations. Tests should pin down that setting the camera and then reading it back gives the same values, and that the view-connector calls open the viewer without throwing.